The Send to rensaLio Lite tests run their window in a separate AppDomain based on the install bin folder, which makes them complicated and fragile. SendToRunner has to be remote-able, and each test has to build and unload a domain. The import tests already get the installed engines another way, by copying them beside the test binaries. The send-to tests should set up the installed engines the same way and drive the window directly, so they match how SendToaPLite.exe runs it without the domain workaround.

Today the SendToTests constructor works out InstallDir as "bin" three levels above the test's base directory. It builds an AppDomainSetup with that ApplicationBase and the current config file, creates a domain called "installed", and unwraps a SendToRunner from the test assembly into it. That is why SendToRunner derives from MarshalByRefObject, and why Dispose has to call AppDomain.Unload after closing the window. The only reason for all this is that PPT2Flash looks for its engines and player files next to itself.

The import tests already solve this another way. Their InstallEngine copies the installed Office12, Office10 and Common/Templates folders beside the test's own copy. I'll make that helper internal and call ImportTests.InstallEngine() at the start of the SendToTests constructor. Then the runner can be an ordinary SendToRunner field, created in place, and the domain, InstallDir, the MarshalByRefObject base and the Unload call can all go. I prefer this to keeping the domain because two different ways of reaching the same engines would drift apart. A cross-domain setup also makes the window run with a different base directory than the test, which hides mistakes. I should still check that InstallEngine is safe to call again when the folders are already in place, since each test constructor will now call it.

The cleanup of the PowerPoint CurVer registry value stays as it is, and so does the copy of sample.pptx into the temp "in" folder. In the same change, the send-to window's own solution.xml code is folded into Import.AddProjectToSolutionFile, which is now internal static and takes Common and presentationInfo. The tests should check that a sent deck ends up in solution.xml just as an imported one does, with its location, title and the duration, isNarrated, isAnimated and isRehearsed attributes.